The board's engine model no longer builds against the current ExtendedInkCanvas library and the current layout of the SmartBoard common helpers. The canvas now names its eraser modes Stroke and Area, and its editing modes Ink, Erase, Text, SelectCapture and None. The engine still uses the old names. Its unqualified Common.Utils calls also no longer reach the shared helper utilities. The goal is for the engine to compile again and keep its behaviour unchanged: palm erase, export to JPEG or PDF, PowerPoint import, error message boxes, and eraser selection.

The engine model is in namespace SmartBoard.Model. It calls the shared helpers as Common.Utils for several jobs: DoEvent while it resets the document, TopWindow.IsActive to gate palm erase, PxToCm to size PDF pages, GetExtType with FileTypes to pick the export or import path, GetTempPath for the PowerPoint-to-PNG conversion, and MessageBox in the catch blocks. The same file also uses Common.Engine, Common.Lang and Common.Engine.IndicatorWindowViewModel. Other parts of the project now bring in SmartBoard.Model.Common with a static using instead of a namespace using. That suggests SmartBoard.Model.Common is a type. Inside SmartBoard.Model, the bare name Common probably binds to that type first, so Common.Utils looks for a Utils member there and fails, or at best is ambiguous.

I will write the full name SmartBoard.Common.Utils at every call site. I leave Common.Engine and Common.Lang as they are, because those members probably do live on the model-level Common. Sibling files make the same split: utilities are fully qualified, while Engine and Lang stay short. Another option is a using alias at the top of the file. However, the rest of the codebase has already chosen explicit qualification, and an alias would be one more local name to keep track of. Fully qualifying the name also leaves no doubt about which Common is meant.

The second problem is the canvas enums. UpdateEraser maps EraserModel.EraserTypes to ExtendedInkCanvas.EraserMode. A Stroke eraser currently maps to StrokeErase and an Area eraser to PointErase. Those members no longer exist, so they become Stroke and Area. The mapping itself does not change. The early-return branch before these cases, the SetEraser call guarded by the null check on InkCanvas, and the passing of EraserSize all stay exactly as they are.

The end of UpdateEraser sets SelectedEditingMode to EraseByStroke. The library now has a single Erase editing mode, with the stroke-or-area choice carried entirely by the eraser mode. So the editing mode becomes Erase. This also lines up with the other call sites: the key handler, the erase command and the PT mate toolbar now set or compare against Erase. Before, different places used EraseByPoint, EraseByStroke or EraseObject. Because of that, a check for one erase flavour could miss a mode that another path had set. With one value, the toolbar's "already erasing, so show eraser options" test probably behaves more predictably.

Edge cases to watch: GetExtType is called twice in the save path, once for JPEG and once in the else-if for PDF. Both calls and the FileTypes comparisons need the same qualification, or one branch still fails to compile. The PowerPoint import path uses both Common.Lang (unchanged) and Utils (qualified) on one line, so I must not qualify Lang by accident. I also need to check that TopWindow still exists on SmartBoard.Common.Utils, since the PT engine checks PTMateWindow.IsActive instead.

For verification, the main check is that the project builds with no remaining references to the old enum names or to the bare Common.Utils. The behavioural tests should confirm three things. Choosing a Stroke eraser passes EraserMode.Stroke to SetEraser, and an Area eraser passes EraserMode.Area. After UpdateEraser the engine reports EditingMode.Erase. Saving to a .jpg or .pdf path still takes the matching branch, and a thrown exception still shows the message box and hides the indicator.